Saving an atlas from its contents dialog can write the data into the wrong item. If the player switches to another hotbar slot while the dialog is open, the server uses the currently active slot. The save should go to the slot the atlas was actually opened from.

Right now OnAtlasSaved resolves the target slot on the server. For a right-hand save it takes fromPlayer.InventoryManager.ActiveHotbarSlot at the moment the packet arrives. The contents dialog stays open while the player can scroll the hotbar, so by save time the active slot may hold a different atlas or nothing at all. A different atlas in that slot would have its atlasData overwritten. An empty or non-atlas slot means the save is silently dropped.

The client knows which slot it is editing, so I'll have SendSave put that slot's id in the hotbar inventory into the packet. The server then indexes the hotbar inventory with it. I'm not re-deriving the slot on the server because the server has no record of which slot the dialog was opened from. AtlasSavePacket needs the new field, which probably also affects its serialization.

The index comes from the client, so I check it is at least 0 and below hotbar.Count before indexing. Anything else gives a null slot, and the existing check that the slot holds an ItemAtlasBase then rejects it. GetSlotId may well return a negative value for a slot that isn't in the hotbar, and the lower bound covers that case. Left-hand saves keep using LeftHandItemSlot.

A test should open the dialog on one hotbar slot, switch to another, save, and confirm that only the original stack is updated.